When Form7's grid opens, the first editable cell (row 0, column 1) is current, but it is left in edit mode. A user who clicks it and types does not replace its text as they expect. The grid should open with that cell current and no edit open on it. A click should then begin a fresh edit with the text selected, so that typing overwrites the value. The grid tests should check this.

At the end of the grid setup, past the Saida1 label, the code calls Grid1.CancelEdit() so that no edit is left open on the read-only label column 0. It then sets Grid1.CurrentCell to Grid1.Item(1, 0). Setting the current cell there probably leaves the grid in edit mode on that cell, depending on the grid's edit mode. A later click then lands inside an edit that is already open instead of starting a new one. The text is not selected, so what the user types does not replace it. The fix is to call Grid1.EndEdit() right after choosing the current cell. That closes any edit while keeping the selection where we want it. Moving the CancelEdit after the assignment might also work, but EndEdit is the plain statement that we want no edit open. I'll update the comment to explain why a click should start a fresh edit.

For tests, GridTests already checks that CurrentCell is SameAs Grid1.Item(1, 0) in three places. Those are the two "F/D" and "T/M" label layouts and the loop over models that checks the first row's values. In each of them I'll also assert that IsCurrentCellInEditMode is False before Form7 closes. That pins the state down for every grid layout the tests build, not just one of them.